A CanID built from a raw identifier keeps only the 11-bit value, leaving its function code and node ID unset, so code that reads them after parsing a received frame gets wrong results. Both should be filled in from the raw identifier.

Right now CanID(uint value) masks the input to 11 bits and stores it in canID. functionCode and nodeid are left at their defaults, and the summary comment admits this. The other constructor, CanID(functioncode, nodeid), sets the parts, so the two ways of building a CanID do not agree. The fix is to derive the parts from the masked value right in the constructor. The function code is bits 10–7, so (canID >> 7) & 0x0f. The node is the low 7 bits, canID & 0x7f. I am passing that straight to NodeID. The context comment describes that node field as peripheral in bits 6–4 and instance in bits 3–0. Deriving in the constructor is simpler than computing the parts lazily on each read. It also keeps the fields consistent with the other constructor.

I still need to confirm that NodeID takes a single raw 7-bit value and splits peripheral and instance the same way the comment describes. The matching change elsewhere uses a two-argument NodeID. Bits above the 11-bit range are still dropped before anything is derived. I also need to update the summary comment. A test should build a CanID from a raw value and check the function code and node ID. It should also round-trip through CanID(functioncode, nodeid), including a value above 0x7ff to confirm the high bits are ignored.